Across the M5FlashLib code, literal assignments carry redundant explicit casts, for example `(byte)0x00` assigned to a `byte` local or `(int)0` to an `int` field. The casts add visual noise and make it look as if a conversion matters when it does not. The wanted outcome is cleaner, more readable code with exactly the same behaviour.

In the FTDI GPIO sections of this file, `lvBusCtrl` is declared as `byte` and initialised with `(byte)0x00`. The literal 0x00 is a constant `int` that fits in a byte, so C# converts it implicitly. The cast adds nothing and the compiled result is identical. The same pattern shows up elsewhere: `(byte)1` and `(byte)0` assigned to `num1` in the RX64M state machine, and `(int)0` for the buffer indices in the `COMHandle` constructor. I am dropping the cast only where a constant literal is assigned directly to a variable of that type.

The casts around `(byte)(lvBusCtrl | vfCOMHandle.fReset_1_Mask(...))` must stay. The `|` operator promotes its operands to `int`, so that result has to be narrowed back to `byte` explicitly, or the code will not compile. Constant-range checks also matter: every value I touch (0, 1, 2, up to small state numbers) fits in a byte. Because nothing changes at run time, building the project is the real test. Existing behaviour tests, if any, should pass unchanged.